Two problems in the ISF message file handling. Looking up a message by the text of its AppHdr Rltd element, or building the index dictionary from it, fails when a stored body has no XML declaration before the root element. Also, when a file fails its consistency check on Open, calling Open again on the same object should fail the same way. Both should behave consistently.

Both the Rltd lookup and the loop that builds the index dictionary decode each body as UTF-8, load it into an XmlDocument, and take xd.ChildNodes[1] as the node to query. That only works when something, usually a declaration, comes before the root element. A bare body like <Msg><AppHdr><Rltd>SX1</Rltd></AppHdr></Msg> has a single child, so index 1 yields no node and the SelectSingleNode call on it fails. I'll use xd.DocumentElement in both places instead. The XPath expressions start with "//", so they search the whole document whatever the context node is. The only thing that matters is getting a real node whatever comes before the root, such as a declaration, a comment or nothing at all. I'll also update the comment that describes the old assumption.

In Open, the code that reads indexFile.Length and checks the file sizes probably sits inside the block just above it. So it only runs when that block's condition holds, and a second Open on the same object can probably skip the check and succeed on a damaged file. I'll close that block and put the length logic in its own block so it runs on every call. Tests should store a message without a declaration and find it through IndexOfMsgByMsgIDOfRltdTag and GenerateIndexDict. They should also truncate the .dat file by one byte and check that two Open calls in a row both return the failure code (-9).